The calendar tests are hard to read and maintain because they call Module1 entry points and key host records by short, meaningless names such as abgl, abhd, abez, "akpq" and "akox". A reader cannot tell which call creates a label, which one finds a pattern by id, or which record field a link writes to. The Module1 calendar accessors are getting descriptive names, so these tests must follow. Afterwards the tests should read as what they check, build against the renamed accessors, and assert the same behaviour with the same values.

Right now the calendar tests build a label or a recurrence pattern by putting a record into the host collections, then calling an opaque creator (abgl, abka) and a finder (abhd, abks) that must return 1. The round-trip test sets and reads event, label and pattern properties through other opaque calls. It then links the event to the label and the pattern through abft and abez, and reads the stored ids back from the event's record under the keys "akod" and "akox". The find test checks that an unknown id, 4199, makes both finders return 0 and leaves the loaded unique ids alone.

The Module1 calendar accessors are being renamed to say what they do. For example, abew and abex become CCalendarEvent_GetOccurrenceType and CCalendarEvent_SetOccurrenceType, and abez becomes CCalendarEvent_SetRecurrencePattern. The persistent-record helpers akox and akmp become CDPersistentCalendarEvent_SetRecurrencePatternId and CalendarEventPointer_Get. Once those names change, the method calls in this file stop compiling, and I have to update them. The harder part is the record keys. "akpq", "aksl", "akod" and "akox" are plain strings, and they probably have to match the names of the persistent accessors that the host record stub answers to. The compiler will not flag them. If I leave them, the tests will probably fail at run time, or pass for the wrong reason. So they have to become "CDPersistentCalendarEventLabel_GetUniqueId", "CDPersistentCalendarRecurrencePattern_GetUniqueId", "CDPersistentCalendarEvent_SetLabelId" and "CDPersistentCalendarEvent_SetRecurrencePatternId". Each of these needs checking against the renamed helpers.

The project and invoicing tests use nameof(Module1.X) for such keys, and that would tie the keys to the methods at compile time. I'm keeping string literals here so the edit stays a straight rename with no other change to the tests. It is still worth a look whether those names exist as Module1 members, because switching to nameof would stop this kind of drift later.

Only some calls get new names in this pass. abfa, abfb, abfc, abfd, abhk, abhl, ablt, ablu, abmf, abmg, abmj and abmk keep their current names, and I must not guess names for them. The calls I do rename are the label and pattern creators, their finders and unique-id getters, the event's occurrence type and account type, its SetLabel and SetRecurrencePattern, and the pattern's recurrence period. Each new name has to match the renamed Module1 method exactly, not just be close.

Every value and assertion stays as it is. Those are 2, 3 and 1 for the enums, 15 and 45016.375 on the event, and 0x00FF8000 as the label colour. The pattern keeps the wrap of 40000 to -25536 and the truncations to 4464.0 and 65535.0. The ids stay 4101, 4102, 4121 and 4122. The rename must not change what these tests check. In particular, the cross-linking case must keep calling SetLabel with the pattern and SetRecurrencePattern with the label. That check, through CObject_IsKindOf against the class's GetThisClass, is what lets the stored ids stay 4101 and 4102.

So after the update the tests should pin down four things. The finders return 1 for a known id and 0 for an unknown one, and a failed find leaves the unique id unchanged. Property setters round-trip through the record, including the wrap and truncation. Each link stores only the unique id of an object of its own class, under the right record key. Other test files that use these names, such as the project and invoicing tests, are changing alongside this one. Anything else in the project that still refers to the old calendar names also needs a search.